The report parameter code in the HRM screens (Recruitment, Evaluation, SI and others) reaches the shared system-variable, resource and message services through a mix of differently named accessors for the same kind of lookup. The shared services now offer one accessor name per kind of lookup, and the old names no longer line up with them. Every report parameter provider needs to use the consolidated names so the modules build and keep printing the same user name, barcode, company name and date captions as before.

In this Recruitment report class, the parameter switch returns trimmed values for rptUserName, rptBarcode, rptDescription, rptDateRun and rptTime from GARRERIAMain.SystemVars.GetSystemVars. It returns the company name from ResourceManager.GetString("CompName", "CompName"). It builds rptDateValueFrom by concatenating MsgManager.MessageString texts for MIN2501, MIN2508 and MIN2509 with today's day, month and year. Other report classes do the same lookups through GetVar, GetMessageText and GetString. Each lookup kind now has a single name: GetSystemVar for system variables, GetLocalizedText on ResourceManager, and Localize on MsgManager.

I map each old call one-for-one onto its consolidated name and pass the same arguments, including the second "CompName" argument. I do not add wrappers or aliases that keep the old names alive. The point is one name per lookup, and aliases would let the inconsistency creep back. I leave the rest of each method unchanged: the .ToString().Trim() chains, the case keys, the empty-string entries in the date array and the final return "". Whether the date text should have separators is a separate question, and I do not fold it into a rename. Any other callers of the old names across the HRM modules need the same treatment, including the sibling Recruitment class and the Evaluation and SI reports. I still need to search the project for remaining uses.

A test should check that each parameter name returns the same text as before for fixed system variables and message resources. It should check that rptDateValueFrom still produces label, day, label, month, label and year in that order. It should also check that an unknown parameter name still returns an empty string.